Two problems in the device configuration form. Every time a grid cell goes into edit mode, the numeric-input check on that cell stacks another TextChanged handler, so it fires more and more often. Separately, a group byte read back from a device can be out of range for the line's group list. Both should behave correctly.

In the EditingControlShowing handler I attach on_numeric_text_change to e.Control.TextChanged every time. The grid probably hands back the same editing control on each edit, so the handlers pile up and the numeric check runs once per earlier edit. The usual fix is to detach the same handler just before attaching it. Removing a handler that isn't attached does nothing, so the first edit is fine. After that, each control has exactly one subscription. A test should put several cells into edit mode one after another and check that the handler runs once per text change.

When I load line settings from the buffer, I reset the group byte to 0 only if it is above 12. After switching between devices, the group combo box may hold fewer items. A value of 12, or any value at or past Items.Count, would then throw when I set SelectedIndex. Comparing with >= lineControls[i].group.Items.Count ties the check to what the combo actually holds. A hard-coded limit does not. A test should feed a byte equal to Items.Count and expect index 0.